Screenshots and thumbnails taken from the camera panel fail to save when the app runs on a non-Windows platform. The target paths are built with backslashes, which other systems do not treat as folder separators. Saving should work on every platform the app runs on.

Right now Panel_Camera_Control passes JpgToSave straight to CamScreenShot.Save. When CameraPanelUsedBy is "Cartography", "Scan" or "ScanProtocol", it also saves the 100×56 thumbnail to ThumbNailToSave as is. These paths are probably assembled with hard-coded backslashes. On a system whose separator is "/", a backslash is just an ordinary filename character. So the save fails or lands as a single oddly named file instead of going into the intended folder.

The smallest fix is to swap each "\" for IO.Path.DirectorySeparatorChar at the point of use. On Windows this is a no-op. I prefer this over rebuilding every path with Path.Combine, because the same pattern is needed at other places that save or watch files: the cartography bitmap save and the minimap FileSystemWatcher path. How these paths are built elsewhere still needs a look. A test should check that on a "/" platform both the screenshot and the thumbnail land inside the expected directory, and that behaviour on Windows is unchanged.